The method that finds the longest run of matching positions between two fingerprints is hard to read because its local names are unclear: "currentMisGlue", "maxCoweldLength", "currentCoweldLength", "lastCoweldIndex" and "performanceArray" give no hint of what they hold. Anyone reviewing or debugging the fingerprint matching has to work out from scratch what each variable means. I'd like these names to say plainly what they track (matched chain lengths, the last matched index, misses), so the method reads on its own. The behaviour and return value must stay exactly as they are.

FindMaxLengthSimilarityBlocks walks each start index i up to shortLength and builds a chain over map. The first value of a chain is the first candidate in map[j] that lies after the last chain index. After that, the chain extends only while map[j] contains the last index plus one. The longest chain across all starts becomes the maximum. The method then sets the miss count to shortLength minus that maximum and returns two one-element arrays, one holding the maximum length and one holding the misses. The logic is fine. The problem is the names: "Coweld" and "MisGlue" are unclear terms, and "performanceArray" does not describe a length.

The plan is a rename only. currentCoweldLength becomes currentMatchedLength, maxCoweldLength becomes maxMatchedLength, lastCoweldIndex becomes lastMatchedIndex, currentMisGlue becomes currentMisses, and performanceArray becomes lengths, which pairs with the existing misses array. I could also turn the Tuple of single-element arrays into plain ints or a named result, since the comment says only the first element is used. That would change the signature, and callers would need updates and a look. I'm keeping it out of scope so the change stays purely cosmetic. firstValueSetted is awkward too, but its meaning is clear enough, so I leave it alone.

Because every renamed identifier is local, nothing outside the method has to change. The key thing is to rename every use consistently: the continue guard, the Contains(lastMatchedIndex + 1) check, the increments and the final Tuple.Create. An existing or new test should pin the behaviour. For a small map where a chain breaks and restarts, it should assert that the first element of the first array is the longest chain and that the first element of the second array is shortLength minus that value. The same values should hold before and after the rename.